Several data types (colour info, extended colour info, bit frame, time event) each carry their own copy of the same nullable-byte reading logic, and the colour types also duplicate writing and byte-wise equality. The copies can drift apart. The types should share one behaviour: too few bytes gives null, a missing byte gives an invalid value with its bytes still consumed, and results stay as they are today.

Each FromValidBytes does the same thing. It returns null when the list is null or shorter than the minimum length. Otherwise it takes that many bytes, removes them if remove_data is set, and returns an invalid instance when any byte is null. If all bytes are present it converts them and calls FromBytes with false. ToValidBytes serialises through ToBytes and nulls every byte when the value is invalid. Equals compares ToBytes output. I am moving these into protected helpers on the base class. The reader is generic with a new() constraint, takes the length, and takes a delegate that wraps each type's FromBytes. That way the types keep their own static FromBytes signatures and do not need a virtual factory. Each of these types probably still needs a check that it has a public parameterless constructor. The base class now needs System.Linq for SequenceEqual. The colour file no longer needs it.

cTimeEvent used to set m_source to UNKNOWN on the invalid path. The generic helper can only set valid, so I am giving the field an UNKNOWN initializer instead. Equality now requires the exact runtime type rather than an `is` check, which matters only for subclasses. Tests should cover a short list returning null, a null byte consuming its bytes only when remove_data is set, an invalid cTimeEvent having source UNKNOWN, invalid values writing all-null bytes, and Equals rejecting other types.